Every spell defines its own custom SpellEffectType as a bare magic number (13001, 13002, 7401, 15701…) scattered across many files. Nothing makes it easy to see all codes at once or catch a collision. The codes should live in one place so clashes are obvious and new spells pick unique values.

Right now each spell class casts a literal integer to SpellEffectType. Here, SecretFlySpell's FlyEffect is 13001 and SecretReverseSpell's ReverseEffect is 13002. The doc comment warns that the fly value must differ from the game's own values and from ReverseEffect, because the RPC override branches on it. That uniqueness rule is enforced only by a comment. The same pattern repeats in Poke2Fly (8106), GojoVoid, the Lugia set, Todoroki and the rest, so a duplicate code between two mods' spells would silently route the wrong effect.

I'll pull every code into a single static Fx class of named int constants and have each spell cast from it: SecretFlyCode, SecretReverseCode, FlyCode and so on. I'm keeping them ints rather than making a new enum, so the existing casts and RPC switches keep working unchanged. The numeric values must stay exactly as they are today, or networked peers will disagree. A test should confirm that every Fx constant is distinct and that each matches its former literal.